The fit result and fit settings in the beam placement code have names that do not say what they hold. The section mode sits in a field called Defaults, the two beam ends are called Center and Target, the rolled flag is called IsConverged, and the placed candidate is called Settings, with a score named Rms where higher is better. Several tuning values are named for ratios or weights they are not. Anyone reading a result or writing a caller gets misled. The names should match the meanings, with placement behaviour unchanged.

Today the result type stores the section mode (Normal or Estimated) in a field named Defaults, and MarkEstimated writes to it. The beam's two endpoints are Center and Target, though they are start and end. The Revit command rotates the beam by π/2 when IsConverged is set, so that flag really means "rolled". IsValid is probably the mirrored flag. Settings is the chosen Candidate, and its Rms is compared as "higher is better", so it is a score, not an error. The tuning values have the same problem. ShapeWeight is the local half-length reach, and MaxRatio is the minimum run length for a whole-run refit. EdgeRatio and Threshold are probably minimum shares, but I still need to check how they are used. The placer already carries comments like "ShapeWeight is used as the half-length", which only patch over the bad names.

I will rename rather than add more comments, because the comments explain too little at each call site. The rename covers the result fields, the FitDefaults fields, the doc comment on Distance(), the placer's comments, FindSectionCenter (which returns a direction), and the span and fit fields the placer reads. Every caller has to follow: the placer, FastBeamCommand's CreateBeam call and its best-type selection, and these tests. No value, comparison or default changes. Distance() stays zero when both ends are left at their default.

The tests only need to read the renamed fields. Their assertions should stay exactly the same: the X-ordered ends near (1,0,3) and (7,0,3), the 0.005 tolerance between clicks, the "made level" log entry, Normal mode for a seen beam and Estimated for clicks with no points. That shows behaviour did not move.